The generated GeneratedPersistConfig.xml is not well-formed, because every FieldMapping element is opened and never closed. The current test only counts text matches, so it still passes. The generator should produce a mapping file that parses as XML, and the test should catch any regression.

For each field, the generator writes a line of the form `<FieldMapping FieldName="...">` inside the TableMapping block and never closes it. Any XML reader will reject the file. The test misses this because it reads the file as plain text and uses a Regex to count occurrences of `<FieldMapping FieldName=`. That count is still 5 whether or not the tags are closed. A FieldMapping carries only an attribute and has no children, so emitting a self-closing tag is the simplest fix and avoids writing a separate closing line.

Tightening the regex to look for `/>` would still not prove the whole document is well-formed. Instead I'll load the file into an XmlDocument, which throws if the markup is broken, and count FieldMapping elements with GetElementsByTagName. The count is scoped to the http://persist.example/PersistConfig.xsd namespace. That only works if the generated root element declares this default namespace, so I need to confirm the header the generator writes. Otherwise the count would come back 0.

The raw-text Contains check on the orders TableMapping stays. The Regex using goes and System.Xml comes in. Any other hand-concatenated XML in the generator probably deserves a look too.